The expression operators' InternalExecute still names its return type with the unreadable nested name LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. The column-value interface should be referred to by its proper, readable name everywhere it appears, so signatures are understandable and consistent across the query code.

This override of InternalExecute returns the column value through a nested type spelled LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. The same interface is being referred to as VistaDB.Engine.Internal.IVistaDBColumnEx in the sibling operators and in the table, cursor and statement classes: GetLastIdentity, GetLastTimestamp, the column accessor and the column setter. So this one signature has to follow. Otherwise the override would no longer match the base member once the base uses the new name. The body should stay as it is. It still returns the previous result when ILLEAJHFCHGJNFEDIBIONDMDKBPNLIMHOBKP() is false and otherwise copies the operand's value across unchanged.

I use the fully qualified name rather than adding a using directive. That keeps the edit to one line and matches how the other files spell it. The other nested names under LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO, such as the factory type EPDBIBCBPBNBKEDPNOCAPIPODEALGICDGHOG, are not part of this rename. Any remaining uses of the old column name in files I'm not touching here still need a search. The compile is the real test here. A unit test should check that the operand's value passes through unchanged and that a failed check returns the earlier result.